When a file inside a subfolder can't be copied during install, for example gui.txt under cstrike/resource held open by the game, the install carries on as if nothing went wrong. It should stop, show a "recursive copy" error, keep the form open and leave no setup/temp folder behind.

RecursiveCopy walks the source directory, creates each child folder in the destination and calls itself for it, then copies the files at the current level. The recursive call's result is thrown away. A failure deep in the tree, such as a locked gui.txt under counter-strike/cstrike/resource, never reaches the top-level caller. The install is then treated as a success, and the error path that reports the exception and cleans up probably never runs. The fix is to check the nested call and return false straight away when it fails, so the failure passes up level by level. This matches how the file copies at the same level are probably handled already, and it keeps the existing error handling as the single place that reports and cleans up.

The test should hold the file open with FileShare.None while Install runs. It should then assert that exactly one message starts with "Exception Occurred: Error during recursive copy", that the form stays open, and that setup/temp under the dist folder no longer exists afterward.